When an order is sent to the server from the upload form, it gets StatusID 2 and a "Sent" timestamp, but nothing is kept locally to show what was sent. Users expect each sent order to be saved in the configured PDF folder, both as a PDF in the customer's report layout and as a file holding the order's data. That way there is a record of exactly what went to the customer, even offline.

Today the send path in UploadForm writes the signature, sets StatusID to StatusSent and StatusText to "Gesendet"/"Sent" with the time, then returns null. No file is produced. Orders already provides SaveLocalPDF and SaveSendOrdersFile, so I plan to call those for the order's auftragsID right after the status is set. That reuses the existing report rendering and dataset export. A separate export written only for this form would drift from the other print paths. I'll also update the class summary so it says the PDF and data file are saved in the PDF folder.

The test setup then needs what those calls depend on. I'll write PDFPrintingFolder to the registry, pointing at the test directory, and copy the COMELEO offline report from the stubs into the TEST folder as Report-TEST.rpt, so the customer has a Crystal Reports layout. Positions built by AddPosition currently leave the numeric columns null. PositionForm sets every number when it saves a position, and the report probably chokes on DBNull. So I'll zero every writable int and decimal column before filling in the specific fields, which mirrors real data.

The send test should pin down that exactly one PDF matching 1_1001_<id>_*.pdf and exactly one data file matching 1_1001_<id>_*_Dataset.xml appear in the folder. The wildcard covers the timestamp part of the name. Checking that the count is exactly one also catches a second save of the same order.